When a name search is run against the sanctions and watch lists (EU, PEP, UNSC and US), the reported result count is higher than the number of distinct entities that actually match. An entity with several matching aliases or name records is counted once per matching row. The count should reflect the number of unique matching entities, so that totals and paging agree with the records users actually see.

Each list branch builds a count query over its entity header table aliased eh. When nameSearch is non-empty, it joins child tables. The EU branch inner-joins AML_EU_SUBJECT_TYPE_T, UNSC left-outer-joins AML_ALIAS_T, and US left-joins AML_US_AKA_T. The PEP branch probably does something similar. These are one-to-many relations, so count(*) counts joined rows, not headers. A header with three matching aliases adds three to the total. That is the inflation. Without a name search there is no join and the count is already right.

The smallest fix is to count distinct eh.header_id in each branch instead of count(*). This gives the right number whether or not the join is present. I prefer it to rewriting the joins as EXISTS subqueries, because it keeps the query-building pattern the same and touches only the select clause. The list-fetching query that pairs with this count probably needs a look to make sure it also returns each header only once. If it does not, paging will still disagree with the count. The column name's case differs between branches, HEADER_ID in EU and header_id elsewhere, which should not matter if the database treats unquoted identifiers case-insensitively. A test should search for a name matching several aliases of one entity and check that the count is 1. It should also check that a search matching nothing returns 0, and that the counts without a search are unchanged.